Computing rounded-rectangle bounds for corners with fractional X coordinates can hang or give a degenerate, zero-width result. The snapping should stop as soon as the truncated X span fits within the original span, so the bounds stay close to the requested rectangle.

In the fractional branch, the loop moves newULX up and newLRX down by one each step. It then checks `(int)newULX - ul.X + lr.X - (int)newLRX == lr.X - ul.X`. Algebraically that is just `(int)newULX == (int)newLRX`, so the loop only exits once the truncated corners meet. At that point the rectangle has collapsed, not snapped. The truncated difference shrinks by two each step, so when it starts odd it jumps past zero and never matches, and the loop probably runs on without end. Exact float equality on mixed terms is fragile on top of that.

The real intent is to stop once the truncated span no longer exceeds the original. So I'm writing that directly as `(int)newLRX - (int)newULX <= lr.X - ul.X`. A `<=` test cannot be skipped, because the truncated span only shrinks. It also exits on the first step that fits, which keeps the bounds as wide as possible. The return call stays the same.

Tests should cover odd and even truncated spans and an already-integral span, and check that the result is non-empty and near the original width.